On the estimate items screen, pressing Add while a sub-total or total row is selected uses that row's ItemNo as the insertion point for the new items. Items picked from the rate book should go in at the normal default position instead, not amid the totals.

Right now the Add handler creates frmAddDBItemsEO and sets SNOtoInsertAt from the current row's ItemNo whenever that ItemNo is not DBNull. The items grid also shows sub-total and total rows, and they probably carry an ItemNo of their own, since the test data gives the Total row one. A footer row therefore passes the check and becomes the insertion point. New items then land among the totals, or after them, rather than with the other items.

I'll add a check that the current row's Special is 0, so only a real item row sets SNOtoInsertAt. Any other row leaves the picker's default. I'm gating on Special, not on GorI values, because Special is the flag the tests use to separate the sub-total rows the items screen adds. A test should select a sub-total row, add items, and check that they sit with the other items and that the totals still come after them.